The data-access classes pass the insert, update and delete codes to the shared CreateUpdateDelete stored procedures as bare 0, 1 and 2. Only nearby comments explain what each number means. Every write method in the IMS_InstitutionsLinked class, and in the Author, Article and AuthorArticle classes, sends these unexplained numbers. The transactional overloads also name their SqlTransaction argument "sp", which reads like a stored procedure. I want the action code to name the operation it selects and the transaction argument to say what it is. Nothing sent to the database and no return value should change.

In this class, each write method builds a SqlParameter array for the CreateUpdateDelete_IMS_InstitutionsLinked procedure. It sets the first element to a literal action code: 0 in both insert overloads, 1 in both update overloads and 2 in both delete overloads. The comments above those assignments carry the meaning of the numbers. The inserts cast the result of SqlHelper.ExecuteScalar to int. The updates and deletes return the row count from ExecuteNonQuery. The three select methods return the DataSet from ExecuteDataset. Each of these methods first stores the result in a local and then returns it on the next line.

The problem is readability and drift. The same three numbers appear here and in the Author, Article and AuthorArticle classes. Nothing ties them together except comments that say "keep these numbers in step with the procedure." A reader has to trust the comment to know that 1 means update. The transactional overloads take a parameter called sp, in a file where sp also prefixes spParameters, the name for the procedure's argument list. That makes it easy to misread which object the call runs on.

I'll express the codes as EnumDataAction.Insert, Update and Delete from Innovation.Common, so this file needs that using directive. I cast to int at each assignment rather than assigning the enum value directly. SqlParameter.Value is an object, so the int cast keeps the boxed value exactly what it is today, an int. The enum members must be 0, 1 and 2 in that order to match the procedure's branches, which still needs a look. I'll keep the explanatory comments, since they describe the procedure's behaviour and not just the number. I'll rename sp to transaction in the three transactional overloads. Making the return statements direct, without the temporary locals, is tidy-up that changes nothing.

Behaviour should stay identical. The int casts on ExecuteScalar still throw if the procedure returns null or a non-int. The delete branch still sends only the action and the id. The select queries, including the top-nStart paging built by string concatenation, stay as they are. The rename matters only to callers that pass the transaction as a named argument, "sp:". Positional callers compile unchanged. I should search the business layer for named uses. I also need to check whether the interface declarations use the old name, because it shows up in tooling and documentation.

The same edit has to go through the sibling data classes so they all read the same way. In the Article class, the region titles and the XML param tags mention sp and need updating with the parameter. Any other class in the Dal project that calls a CreateUpdateDelete procedure with literal codes should get the same treatment, and each of those files needs the Innovation.Common using.

A test should confirm that each of the six methods here still sends 0, 1 or 2 as the first parameter value, boxed as int. The simplest way is a check that the enum members have exactly those numeric values. Beyond that, it should confirm that the transactional overloads run on the transaction passed in. A round trip against a test database inside a rolled-back transaction would show that the insert returns the new id, that the update and delete return their row counts, and that nothing persists after rollback.